The component, SCN and pseudo-component property functions (PO.EoS.Component.Props, PO.EoS.SCN.Props, PO.EoS.Pseudo.Props) declare their spill direction with an orientation name that doesn't describe the behaviour. Their descriptions promise a row of four cells spilling horizontally. They should declare a plain horizontal spill so the attribute matches the documented layout and stays consistent with the rest of the add-in.

Each of the three UDFs in ComponentFunctions returns a double[] of Tc, Pc, omega and Mw. Their descriptions say the result comes back as a row array that spills horizontally into four cells. The attribute, though, uses SpillOrientation.ColumnToRow, which reads like a transposition rather than a plain direction. I'm probably renaming or tidying the SpillOrientation enum alongside this, so these call sites move to SpillOrientation.Horizontal. That value states the intended layout directly. I'm not changing the return types to a 2D array to force the shape, because the spill attribute is already where the direction is meant to live, and the descriptions need no edit since they already say "row".

Elsewhere, I still need to look at whether ColumnToRow survives in the enum, and at whatever turns a 1D array into a range, to confirm that Horizontal gives the same 1×4 layout ColumnToRow did. Any other UDFs using the old name have to move too, or the build breaks if the member goes away. A test should pin down that each of the three functions, when registered, produces one row of four cells in Tc, Pc, omega, Mw order and never a vertical column.